Replacing a template file with an upload that gets refused (for example, bytes that are not a readable Word document) currently destroys the stored file. The request fails, but the old document on disk has already been overwritten with the rejected content. A refused replacement should leave the stored file exactly as it was, so a bad upload never breaks an existing template.

The replace handler opens the target path with FileMode.Create and copies the upload straight onto it. Only then does it read the bytes back and pass them to _docNormalizer.EnsureDocx, writing again if WasConverted is set. If EnsureDocx rejects the content, which probably surfaces as a 400, the truncate-and-copy has already happened. The old document is gone and the junk stays on disk. The cause is the order: the file is touched before the content is checked.

I will copy the upload into a MemoryStream, run EnsureDocx on those bytes, and only after that succeeds write the result to fullPath with a single write. I am not keeping the write-then-restore shape, because backing up and restoring the old file adds more to go wrong than simply checking first. Writing DocxBytes every time assumes they hold the original bytes when nothing was converted, and I still need to confirm that in the normalizer. The whole upload is now held in memory, which I accept for template files. The path check before this stays as it is. For the test, I'll replace successfully, post junk and expect 400, then download and confirm the previous content is still there.